When the access service is unreachable, I need to know that action 22 on a visit still ends up marked as failed, not left pending or reported as handled. Without a test, a later change could silently break this, and operators would lose sight of visitor cards that never reached the access system.

The test class already covers action 21 failure paths, such as a visit without a card number being marked failed with a reason. Action 22 has no coverage for the case where the configured access service endpoint cannot be reached. I plan to clear the location's section '130' settings from sys_settings and then set EVVOVO_PACOM_PATH to a local address with nothing listening, along with EVVOVO_PACOM_CARD_TYPE_NAME. After that I queue command 22 for a visit with card "4714" and run one Tick.

The assertion should stay loose. The failure text for a connection error probably varies, so I check only that the Handled result starts with "1/2/", which seems to be the failed-status prefix used by this suite. I assume that prefix without pinning down the exact message. I delete the existing settings first so leftovers from other tests cannot point the location at a live service. No production code changes. This is a regression test for existing behaviour, and I still need to confirm that it passes against the current handler.